The monitor control's code is split across several partial-class files, and they don't agree on what to call the same things. This file reaches the view as monitorControlView and the model as monitorControlModel. Sibling files use view/model or names that say nothing at all. The right-cursor getter has an unreadable name, and the left one is called GetCursor1Position here but something else elsewhere. Reading or changing the cursor-readout code is harder than it should be. I want one consistent, descriptive naming across the class, with the cursor value labels and the label click handling behaving exactly as they do today.

This file holds the cursor readout logic and the mouse handler for the readout labels. For each signal row, the readout method turns the left and right cursor pixel positions into sample offsets using StepSize() and ChartCtrl.Width. It walks back past NoValue/InvalidValue entries in the Values buffer and fills LabelY1, LabelY2, LabelY2Y1 and LabelX2X1. MonitorControl_MouseEvent finds which row a clicked label belongs to, sets SelectedSignal, refreshes the legend and invalidates the chart. All of this goes through monitorControlView and monitorControlModel. It gets the cursor pixels from GetCursor1Position() and OtUOTtSWiZ(). The second name tells a reader nothing, and the first does not say which cursor it means.

The root issue is naming drift across the partial class. The sibling files that change alongside this one are moving to monitorControl for the view and _model for the model. They also name the cursor accessors GetLeftCursorPosition, SetLeftCursorPosition and GetRightCursorPosition. Since these are partials of one class, this file has to follow. Otherwise it stops compiling once the old field and method names disappear. So I need to use the same identifiers, not invent my own or keep local aliases.

I considered adding thin forwarding helpers instead of touching every call site, such as a getter named after the old name. The sibling code already had such a wrapper, GetNeedlePosition forwarding to OtUOTtSWiZ, and that one is being dropped, so I won't repeat the pattern. GetCursor1Position is probably a similar alias for the left cursor getter. I still need to check where it is defined and whether anything else calls it before I assume it can go. Calling GetLeftCursorPosition and GetRightCursorPosition directly keeps one name per concept.

Behaviour must not move. The left cursor can be hidden: GetLeftCursorPosition returns -1 when CursorLeftPercent is negative. The readout checks GetLeftCursorPosition() >= 0 before it fills LabelY1, LabelY2Y1 and LabelX2X1, and that guard has to stay wherever it is used now. The right cursor has no such check, and LabelY2 is filled from maxValue alone. I'm keeping that as it is, since this is a rename and not a logic change. The other edge paths also stay untouched:
- the early returns when the view or DisplayBuffer is null;
- the wrap-around when y goes negative, adding DisplayBufferLen;
- the upper-bound checks against Values.GetUpperBound;
- the DisplayBufferDataCounter comparisons;
- InvalidValue folding to NoValue.

MonitorControl_MouseEvent keeps its checks on the view being null, isDragStarted and IsLocked, with only the field names updated.

Beyond this file, every other partial that still says monitorControlView, monitorControlModel, view, model, VnowwtT27x or M5kwR2JPqD must be brought in line in the same step. That includes the DriveOfSignals property and the toolbox click handlers. I also need to search for any remaining callers of GetCursor1Position or OtUOTtSWiZ so nothing is left dangling. FormatSignalValue only reads Signals and ArithmeticSignals, so it just needs the model field renamed.

For testing, the key point is that the readout output is unchanged. With a filled display buffer and both cursors placed, LabelY1, LabelY2, LabelY2Y1 and LabelX2X1 should show the same strings as before. With the left cursor hidden (CursorLeftPercent negative), LabelY1, LabelY2Y1 and LabelX2X1 should be empty while LabelY2 still shows the right-cursor value. A run of NoValue samples before the cursor should resolve to the nearest earlier real sample. Clicking any readout label should select that signal's row. Finally, the whole class has to build, which is the real check that no partial file still uses an old name.